The notebook board tests need to check more of the user-facing behaviour. Pressing back while a connection's quick view is open should close the quick view and leave the user on the notebook screen. The reset button should be checked as present before it is tapped. After a note is dragged, the saved position should match where the note actually ended up, not merely be further down than before. Without these checks, regressions in dismissing the quick view and in saving positions can slip through.

The quick-view test clicks the midpoint between Gandalf and Bilbo, checks that the title reads "friends", and goes straight to tapping notebook_quickview_edit. Nothing checks that back dismisses the quick view while staying on NotebookActivity. I'll keep the computed midpoint in a local `friends` so I can click it twice. In between I press back and assert that Screen and the result of finding notebook_quickview_view are ("NotebookActivity", null) together as a tuple, so a failure shows both values. Then I reopen the quick view and tap edit, expecting ConnectionActivity as before. Other parts of the app may need changes for back to behave this way; that still needs a look.

In the camera test, tapping notebook_reset when it is missing would fail less clearly, so I assert it is not null first. For the drag, the old check only required saved.Y > ring.Y + 200, which a note saved at the wrong X, or too far down, would pass. I capture `moved` right after the drag and require the saved point to lie within 20 units of it, using Vector2.Distance with Assert.InRange. The 20 allows for small rounding between the on-screen position and the stored one. The SavedNotes wait condition stays the same.